In the running game, the parallax hills behind the road are not placed one sprite width (plus a small random gap) ahead of the hill currently on screen. The next hills end up at the wrong distance. Hills should sit directly after the visible one, and a play-mode test should catch this if it breaks again.

In ParallaxSystem, each next layer gets its z offset (sprite bounds width plus Random.Range(0, maxXOffset[counter])) added to the newly instantiated layer's own position. That is probably the spawn or prefab origin, not the visible layer. The placement therefore never refers to the hill the player can see. I will base the position on visibleLayers[counter].transform.position instead. It is a one-line change, and I do not need to reposition the instance after it is spawned.

In the existing RunTests case, right after Game.Play I will record Hills_0's z. Then, for Hills_1 and Hills_2, I will assert that their z minus that start lies between 20 and 22.5. Those figures come from the hill sprite width of 20 and a gap under a maxXOffset of 2. The extra room above 22 probably covers the roughly 0.32 that the first hill moves in the opening frames while the unused ones stay put. I should still confirm that drift figure before fixing the tolerance.